The library master form shows confirmation messages that are cut off after saving, updating or deleting a book. Users see fragments like "A new" or "The selected" that don't say what happened. These messages should be complete sentences saying that a new book was saved, or that the selected book was updated or deleted. The UI tests should check this wording so it doesn't silently regress.

In frmLibraryMaster, the save, update and delete branches each call FillGrid and then MessageBox.Show with Functions.Message("A new") or Functions.Message("The selected"). Those text arguments are fragments, so the body of the box is half a sentence, while the caption ("Sucessfully saved!" and so on) carries the only real meaning. The fix is to pass full sentences: "A new book has been saved.", "The selected book has been updated." and "The selected book has been deleted." I'm leaving the captions and their existing spelling alone, because this task is only about the message body. Functions.Message probably just passes the text through or formats it. I should check that it doesn't append or truncate anything, because the tests will compare its output exactly.

The tests already drive these buttons through Ui.Answering, but they throw away what it returns. Ui.Answering seems to return the texts of the dialogs it answered, so I'll assert on that. For save and update, I expect exactly one message, compared as a single-element array. Delete first asks a Yes/No confirmation and then shows the success box, so more than one text comes back. There I'll use Assert.Contains for the deleted message and not pin the whole sequence, which would tie the test to the confirmation wording as well.